The static helper on LogDataVersion called GetTimeFrequency returns the time between packets in seconds, not a frequency, so its name misleads anyone who reads or calls it. Its doc comment is also wrong: it says Slow gives 0.1 s, but 0.1 s is what Normal speed gives. The helper should be named for what it returns and its documentation should match its behaviour, with no change to any value it produces.

Today the method returns 0.1f when logSpeed is LogSpeedType.Normal and 0.05f for any other speed, for the StatusBytesFormat versions up to StatusBytesFormat_9. Its default branch throws an exception whose message names the method. The problem is only the name and the doc. The summary even has to warn "despite the name", and it gets the speed wrong by calling the 0.1 s case Slow. The fix is to rename it to reflect an interval and correct the comment to say Normal gives 0.1 s.

The name suggests another route: make it return a real frequency. I'm not doing that. GetValuePacketsCountPerSecond already gives the frequency as 1 / interval, and the Timestamp case multiplies this value by byteDataLineNumber, so 0.1 on line 25 gives 2.5. Flipping the meaning would silently break both.

So I rename the method, update the exception text to match, and update both callers. Any other call sites in the project still need a search. I'll tidy the (float)0.1 casts into 0.1f and 0.05f literals, which are the same values.

Tests should pin down:
- Normal gives 0.1 and another speed gives 0.05.
- Packets per second are 10 and 20.
- An unhandled version throws with the new name in the message.
- Line 25 at Normal speed gives a timestamp of 2.5.